The generated SLua binding classes each carry their own private helpers for reading the Lua stack top and, in the generic collection wrappers, for matching overload arguments. These helpers go through a second binding library instead of SLua's own native calls. The same code is copied into every wrapper, which bloats the generated files. It also ties the wrappers to a library the rest of SLua does not need. The wrappers should use SLua's existing facilities for argument counting and overload matching. Their behaviour toward Lua callers must stay the same.

Every wrapper class, such as Lua_AssetLoader, Lua_UIManager and Lua_BagManager, defines a private static argCount that wraps the state pointer with KeraLua.Lua.FromIntPtr and calls GetTop. The generic wrappers, for Dictionary<int,string> and List<int>, add more copies on top of that: argsMatch, restMatch and argFits, which pick a constructor or method overload by checking each argument against a Type. So each generated file reaches into KeraLua just to read the stack top. It also carries its own type-fit logic alongside whatever SLua's LuaObject base already provides.

I want the wrappers to call LuaDLL.lua_gettop(l) directly, because that is the same value argCount returned. Overload checks should go through matchType from the LuaObject base, with the same index and type arguments argsMatch received. Fixing the helpers in one place wouldn't help, since every generated class repeats them; the generator template itself probably needs to stop emitting them. I still need to look at the template and the files not yet touched.

argc is used the same way everywhere, in comparisons like argc == 1, argc == 2 and argc >= 2. That holds because it still counts self or the type table at index 1 for methods and constructors, and then the arguments. The one thing to verify is that matchType agrees with argFits on the cases that decide overloads. Those are nil for reference versus value types, numbers for enums and primitives, strings for byte[] and enums, and tables or functions for lists and delegates. argFits also disposed the LuaVar references it created, so I should check that matchType takes no lasting references. Tests should call the Dictionary<int,string> constructor with no argument, an int, a comparer and a dictionary. Each should reach the right overload. A method with optional trailing arguments, like BagManager's argc >= 2 branch, should also be called with and without the argument.